A level layout text file that ends with a newline fails to load. The trailing empty line is read as a record, and parsing it throws. Editors often add a final newline, so layouts saved that way should load exactly like the same file without one.

Right now the loader takes the TextAsset for sceneName and splits file.text on '\n' only. If the file ends with a newline, the last record is the empty string. Its fields reach int.Parse(""), which throws a FormatException. The existing comment states this outright: the file must not end with a newline. A leftover "\r" from Windows line endings is harmless, because int.Parse treats it as trailing whitespace. That makes the final newline the only real hazard.

I could skip empty records inside the foreach. But the loop increments i for every record, so the skip would have to sit carefully around that counter. Trimming the end of the text before splitting is simpler. TrimEnd() also drops a trailing "\r\n" or several blank lines at the end, and the row count stays as it was for files that are already well formed. Blank lines in the middle would still break loading, but that is outside this fix. I'll rewrite the comment to match. The test should load a layout, append "\n" to its resource file, restart the scene, and assert that a known cell still holds the expected value.